The contact filter dialog (FilterContactItem) still names three of its check boxes and text boxes after the mail filter: checkBoxTo/textBoxTo, checkBoxCC/textBoxCC and checkBoxBCC/textBoxBCC. On screen they are labelled "City : ", "Email : " and "Contact : ". Anyone reading the code or a test has to keep that mapping in their head, and the form code carries a comment only to explain it. The controls and their CheckedChanged handlers should be named after what they filter on, with no change to how the dialog looks or behaves. The stored filter values should stay exactly as they are.

Today the designer code for this dialog creates checkBoxTo, checkBoxCC and checkBoxBCC at the same positions as before, labelled "City : ", "Email : " and "Contact : ". Beside them sit textBoxTo, textBoxCC and textBoxBCC, which start disabled. Each check box wires CheckedChanged to a handler named after the old control, such as checkBoxTo_CheckedChanged. The form code enables or disables the matching text box in those handlers. On load it also restores state from ClassForValueStore using boolviewFilterTo/strviewFilterTo, boolviewFilterCC/strviewFilterCC and boolviewFilterBCC/strviewFilterBCC. A comment there warns readers that the control names do not match the labels.

The cause is plain naming drift. The contact dialog was probably modelled on the mail filter, and its controls kept the mail names after the labels changed. Nothing is broken at runtime. It is misleading, though, and the test cases have to say "checkBoxTo" when they mean the city box.

I want to rename the six fields and the three handlers to checkBoxCity/Email/Contact and textBoxCity/Email/Contact. The designer's Name strings, comments, Controls.Add calls and field declarations must follow. I deliberately keep Location, Size, TabIndex and Text values as they are, so the UI is identical. I also considered renaming the ClassForValueStore fields. The field names suggest the mail filter uses the same To/CC/BCC storage, so renaming them would reach into another form's code and risk shared state going out of sync. Instead I keep the storage names and rewrite the comment. It should say that City, Email and Contact are stored in the To, CC and BCC fields the mail filter also uses. That documents the mapping at the single point where it matters.

Edge cases are mostly about string names rather than compiled references. The designer's Name property changes, so any code that looks controls up by name will silently break. The tests do that through helpers like Tick(d, "checkBoxTo", …, "textBoxTo"), and anything using Controls.Find or reflection would too. The resource file for this form probably keys only "$this.Icon", but it is worth a quick check that it holds no per-control entries under the old names. The handler renames must match on both sides, designer and form code, or the build fails. That at least makes a mismatch loud.

Beyond the two form files, the test source needs its contact cases updated to the new control names: "checkBoxCity"/"textBoxCity" with "mill" and "checkBoxEmail"/"textBoxEmail" with "ida@work". I also need to look at buttonFilter_Click and anything after it in the form code, such as the reset button and the saving of values back into ClassForValueStore. Those probably reference textBoxTo and its siblings and need the same rename. A project-wide search for the old identifiers should come up empty afterwards, apart from the mail filter's own controls.

Tests should pin down that ticking the city box and typing "mill" still returns Ida Moss from FunToCheckFilterContactItemOutlook. Ticking the email box with "ida@work" should do the same. Because the tests find controls by their Name string, they prove that the designer names were really updated and that the city and email check boxes still enable their own text boxes. Ideally one case would also cover the contact box, and one would reopen the dialog with stored values to confirm that restoring from the To/CC/BCC fields lands in the right boxes.